When a field's configured dictionary item mappings map more than one Jira value to the same local value, the sync crashes while building its set of taken local ids. Such configurations are legitimate and should sync without failing, each local id being counted as taken only once.

Right now the code builds elementMappingsByAquaId by calling ToDictionary on JiraDictionaryElementMappings, keyed by AquaFieldValueId. If two configured mappings point at the same local id, which is a reasonable setup when several remote values collapse onto one local value, ToDictionary throws a duplicate key exception and the sync aborts. The dictionary only records which local ids are already taken, so which configured mapping represents a shared id doesn't matter. Grouping by AquaFieldValueId and keeping the first element of each group is enough, and it lets me keep the rest of the logic unchanged.

The Add loop over newMappings stays strict. A discovered mapping that reuses an already taken id still throws, because that would mean one local value matched to two remote values, which this code is meant to prevent. I'll update the comment to state that split. A test should cover configured duplicates that no longer throw, plus a discovered mapping that collides with a configured id and still throws.